The win screen code is hard to follow because its local variables have meaningless names like num, num2, num6 and num7, and its button handler compares and sets states with bare numbers (16, 17, 18). Anyone changing the result layout or the Done-button flow has to work out from context what each value means. I'd like the win screen's loading, drawing and button-handling code to read clearly, with descriptive local names and named states, while the screen looks and behaves exactly as it does now. This is part of a wider readability cleanup across the game objects.

Several methods in WinScreen hold values in locals with no meaning. The load path keeps the 32-pixel sprite-sheet cell size in num and uses it to cut out wrapFrame, yellowBallIcon and smallPearlIcon. It then builds the four pigSymbols entries with num2 as a running index. The draw path uses num2 for the 100-unit gap between result rows and num6 for the vertical offset of the headline area. That offset places happyPig, happyCrown, the "Level Failed." text and winnerIcon. In the single-player failure branch, num7 is the player index passed to DrawPigSymbol and DrawBallFailResults. The multiplayer wrap hand-off stores the result of FindAllWinnersByPoints in array, and callFunction reads the button's functionIndex into num.

The comments already explain the meaning in places, for example that cells are 32 pixels square and rows are 100 apart. The names don't carry that meaning, though, so I'm going to rename: cellSize, symbolIndex, rowSpacing, headlineY, playerIndex, winnerIndices and functionIndex. Each name says what the value is at its point of use.

In callFunction, the check against 16 and the SetState calls with 17 and 18 are the places where a wrong number would quietly break the flow. The comments say buttons do nothing until state 16, after the reveal, and that Done goes to LevelBeat through state 17. I'll replace these with WinScreen.STATE_SHOW_IDLE, STATE_RESUME_WAIT and STATE_MP_START_WRAP. I need to check that these constants are declared in the class with exactly the values 16, 17 and 18, and add them if not. The state machine elsewhere in the class still switches on literals such as case 19 and checks like currentState >= 14 and > 2. I'm keeping this pass to the handler. Converting the whole state machine is a bigger job and easier to review separately.

I'm deliberately not turning the four repeated pigSymbols blocks into a loop. A loop would be shorter, but it changes the structure of the code rather than just its names. Keeping the body identical makes it easy to confirm that nothing moves. For the same reason the trailing symbolIndex++ stays even though nothing reads it afterwards. The row-drawing locals num3, num4 and num5 stay as they are this time. I want to pick names for them once I'm certain what each is for: the running row offset, the horizontal offset and the best time.

The main risk in a rename is a partial one, where a single occurrence is missed or a new name clashes with an existing field or local. A clash with another local would fail to compile rather than misbehave, so a clean build is the first check. The headline offset is used in several branches: the pig and crown, the failure text, campaign, the default case and both winnerIcon positions. Every one of them must now use headlineY. The row spacing also has to replace every subtraction between rows. The multiplayer hand-off still needs at least four entries from FindAllWinnersByPoints. That requirement doesn't change; only the name of the array does.

Since nothing should behave differently, testing means confirming that. The build has to succeed. The win screen should render identically in single-player win, single-player failure, campaign and multiplayer. Pressing buttons during the reveal animation should still do nothing. Done should still reach the multiplayer wrap on the last multiplayer level with a current level node, and state 17 otherwise. Button index 3 should still start the next level. Similar renames are happening in WorldNodeWarp, YetiArm and YetiArmBase, where the same no-behaviour-change checks apply.